Playing a video again after stopping it makes OnVideoSecondPlay reach Lua more often than once a second, because the previous play's per-second callback keeps running. Each play should deliver exactly one tick per second, however many times the video is restarted.

When the player reaches READY, VideoManager calls InvokeRepeating(OnSecondPlayMeth, 0f, 1f). By the comment there, only OnEnd or OnTerminate cancels it. StopVideo followed by another initEvent probably leaves the old repeat running. The next READY then schedules a second one, so Lua gets doubled ticks, and more with each restart. I could cancel the invoke in StopVideo, or guard the InvokeRepeating call. Instead I will call CancelInvoke(OnSecondPlayMeth) at the top of initEvent. Every new play goes through that point, so it also covers a restart without a stop and the http path. Cancelling when nothing is scheduled should do no harm. I will update the comment to name initEvent as a canceller.

The existing test already stops and replays intro.mp4. I will extend it so Lua defines OnVideoSecondPlay to count ticks. After "ready first" arrives, the test resets the count, runs TestKit.Steps(50), and asserts the count is between 4 and 6. That range allows for timing jitter but fails if the callbacks stack.